Two comments in the Dynadim scenes feature point readers to method names that are probably wrong: ReadSceneCount and ParseSceneData. Anyone tracing the scene-count dependency or the per-scene byte layout is sent to the wrong place. The comments should name the methods that actually do that work.

ReadSceneBank has a comment saying SceneCount must already have been read by ReadSceneCount, because it sets how many 15-byte records are fetched from byte 128. The scene-writing code has a comment describing the per-scene layout (hour, minute, dim level, fade low and high, CCT high and low) and says ParseSceneData reads the same layout. As far as I can tell, the methods that do this are ReadSceneSlots, which sets SceneCount, and HandleSceneMessage, which decodes the records. I still need to confirm both names in the project before relying on them.

This is a comment-only fix with no effect on behaviour. The call to ReadMemoryBank(99, 128, 15 * SceneCount, ...) and the byte assignments stay exactly as they are. Renaming methods to match the old comments would be more churn for no gain, so I only correct the text. No test is needed. If HandleSceneMessage reads the fields at different offsets than the writer, that would be a separate bug to look into.